The title/intro form still polls input with bare integer bit masks: 1048576, 2048, 131072, 524288, 65536, 262144 and 2097152, plus a bare 3 passed to the soft-label check. Readers have to remember which number is which key. One comment even calls a key "key 2048" instead of naming it. This makes the menu and save-slot navigation hard to review and easy to get wrong when someone edits it. These checks should refer to keys and soft buttons by readable names, with identical runtime behaviour, so the intent of each input branch is obvious at a glance.

The form's update logic calls canvas_.CheckKeyPulse, CheckKeyState and CheckKeyRepeat with raw powers of two. From the surrounding comments and code I can tell what each one means. 1048576 is the confirm key: it skips the intro and accepts a menu choice. 2048 is the key whose hold count drives POUND_PRESS_CNT and the STAR flag, so it is #. 131072 and 524288 move selMenu_ and selectSaveType_ up and down. 65536 and 262144 cycle selectSave_ left and right. 2097152 opens Config.URL_SITE, so it is the first soft key. apdat_.IsPushSoftLabel(3) returns from the save slot screen to STATE_MENU, so 3 is the back label.

Nothing is broken at runtime. The problem is readability and fragility. A reader has to decode bit values to follow the navigation. A typo such as 131072 versus 13107 would compile silently. Elsewhere in this pass, drawing calls are having redundant float and long casts dropped, so this is part of a broader cleanup that makes the code say what it means.

I'll replace each literal with a named constant: InputDevice.KEY_OK, KEY_POUND, KEY_UP, KEY_DOWN, KEY_LEFT, KEY_RIGHT and KEY_SOFT1, plus AppData.BTN_BACK for the soft label. I prefer grouping these on the type that already owns the input concept over defining private constants inside this form. Other forms probably poll the same masks, and a shared definition lets them migrate without duplicating values. An enum is another option, but the Check* methods take an int mask today, and changing their signatures would ripple everywhere. Plain int constants keep call sites unchanged in type. I still need to confirm that those constants exist with exactly these values, or add them. Each value must match the literal it replaces bit for bit: KEY_OK 1048576, KEY_POUND 2048, KEY_UP 131072, KEY_DOWN 524288, KEY_LEFT 65536, KEY_RIGHT 262144, KEY_SOFT1 2097152, and BTN_BACK 3.

I also want to fix the comment on the hold logic so it names # instead of "key 2048". The logic itself stays the same: POUND_PRESS_CNT increments while the key is held, and STAR becomes true once the count exceeds 40. The surrounding modulo arithmetic for the menus stays exactly as it is. Examples are (selMenu_ - 1 + 2) % 2 and the num4 wrap for the two slots. The skip condition processStep_ != 3 is also unchanged.

The main edge case is a silent value mismatch. If one constant were defined off by a bit, a direction could stop responding or the confirm key could double-fire with another key. Swapping UP and DOWN in the names would also invert navigation without any compile error. So I'll check the direction mapping carefully: UP decrements, DOWN increments, LEFT decrements and RIGHT increments. That matches the existing code.

For testing, the strongest check is a small assertion that each named constant equals its former literal. I'd also like a behavioural test that feeds a key state into the canvas and verifies what changes. KEY_OK during the intro should snap objects and clear the fade. UP and DOWN should toggle selMenu_ and wrap between 0 and 1. LEFT and RIGHT should wrap selectSave_. The back label should return to STATE_MENU. Holding # for 41 frames should set STAR, while 40 frames should not.